Several spots in the code base still carry casts that the compiler doesn't need. Parameter lookups, conditional expressions and cent-to-decimal conversions are examples. They add noise and trigger redundant-cast warnings. They should be removed without changing behaviour, so the code reads cleanly and the warnings stop.

In the cloud restore loop, when a row's sequence number is already taken, the code sets `$seq` to `state.NextDeviceSeq++` and `$device` to the device id or `DBNull.Value`. Each time it first casts `insert.Parameters[...]` to `SqliteParameter`. `insert` is probably a `SqliteCommand`, so its collection indexer probably already returns a `SqliteParameter`, or at least a `DbParameter` that exposes `Value`. Either way the cast is only noise. Dropping it and writing to `.Value` directly keeps the same assignment, the same post-increment of `NextDeviceSeq` and the same null-to-`DBNull` fallback. The `(object?)` on `DeviceId` stays, because the `??` needs it to combine with `DBNull.Value`.

The same cleanup applies elsewhere. In the ledger service I drop the `(object)` casts in conditionals whose target is already `object`, and the `(decimal)` before dividing by `100m`. In `ReportEngine` I drop the `(object?)` before the `is decimal` test. None of this should change any result. The existing restore and ledger tests should still pass. A test worth keeping checks that a restored row with a clashing sequence is reinserted with the next local number and a NULL device when `DeviceId` is null.